There are two bugs. Going back to the menu removes only one enemy of each kind, so the rest stay in the scene. The move joystick also steers wrongly: touching left of it sends the player right. Both hurt play. The tests should expose each bug.

In RandomSpawn.RetourMenu, FindWithTag returns just one object per tag. So with several "Petit" enemies alive, only one is destroyed and the others survive into the menu. The existing test never checks Enemies() after clicking MenuButton, so it never catches this. I'll spawn two more Petit before the touch and then assert that Enemies() is empty after clicking MenuButton. The record text should stay at 3 kills.

In Controller, the direction comes from WorldToScreenPoint applied to a screen position, divided by Screen.width, plus firstPositionTouch. That mixes coordinate spaces, so the sign is meaningless. The simpler fix is to convert the touch to world space and take its offset from the player. The joysticks should also be parented to the camera so they follow the view.

The current test presses at (240, 540) and expects the player to move right. I'll change it to press left of the joystick at (-6, -3). Then I'll pin two things: x goes below -0.5, and y stays near zero, because a horizontal-dominant offset must not also move vertically.